Some queries still build their SQL text by formatting values into it with quoting helpers. The lookup of a fixed-deadline type in Tabella_ScadenzeFisse by Tipo_Scadenza should pass its value as a query parameter, matching the other lookups being moved to parameters, so behaviour stays consistent.

Right now the reader for Validita_Nucleo, UnaTantum and Prog_Soci is opened with GetReaderFromSQL. The query text is built by appending Num_SqlQ(TipoS) after "Tipo_Scadenza=", and the call passes an explicit 30-second timeout. The same file set is replacing DLookUpQ, DCountQ and GetReaderFromSQL calls with ParamSQL and ParamRun, using @p0-style placeholders. I want this lookup to follow that pattern rather than keep its own string-building. I'll use ParamSQL with mode 0, which the other callers use when they need a reader back, because the loop below calls oReader.Read and reads items by name.

For the value I'll pass ZeroSeNullo(TipoS), as the IDOrario lookup does. A null or empty TipoS then probably becomes 0 and matches no row, leaving Codice_Tessera and the other fields at whatever they held before. That is worth confirming against what Num_SqlQ produced for a null. I also need to check what timeout ParamSQL applies, since the explicit 30 seconds goes away. A test should cover three cases: a known Tipo_Scadenza returns the same row as before, a null TipoS does not throw, and the reader still closes cleanly afterwards.